The COM wrapper classes for the connectivity performers, the DICOM performers and the generic database repository all hand requested interface pointers back to native callers through one shared helper, `ComUtils.returnPureAsRequestedCOMInterface`. That helper currently treats the destination pointer as write-only. It now needs to be able to see the caller's existing slot, not just overwrite it. Every wrapper that forwards its interface-pointer parameter to the helper has to keep compiling and keep returning the requested interface exactly as before. No wrapper's observable contract toward COM clients should change.

In this class, each factory-style method looks up a result from `pureInnerObject`. These are the data attribute, attribute value, data object and data dictionary getters, plus the two performer getters. If the inner object does not support the expected `...Ref` or `IPMS...Ref` interfaces, the method throws a `FailException`. Otherwise it calls `ComUtils.returnPureAsRequestedCOMInterface(returnedObject, riid, out ...)` to fill the caller's pointer with the interface that `riid` names. Any exception is caught in the surrounding `catch (Exception managedException)`.

The helper's destination parameter is moving from `out` to `ref`. With `out`, the helper is forced to assign on every path and cannot read what the slot held on entry. As a pass-by-reference parameter it can inspect the incoming value and decide whether to touch it. C# requires the modifier at each call site to match the declaration. So every caller of the helper must switch from `out` to `ref`, or the build breaks. That is why this file changes together with the DICOM performer wrapper, the generic repository wrapper and further wrappers I still need to sweep.

I could add a second `out` overload and leave these callers alone. I'm not doing that, because two overloads with different semantics for the same job would invite drift. Callers would silently keep the old write-only behaviour. A single signature that every wrapper goes through keeps the handoff uniform.

The main edge case is definite assignment. A `ref` argument must be definitely assigned before the call, whereas `out` did not require that. In each of the six methods here, I need to confirm that the pointer parameter (`ppIDataAttribute`, `ppIDataAttributeValue`, `ppIDataObject`, `ppIDataDictionary`) is either itself a `ref` parameter of the wrapper method or is assigned earlier in the method. If a wrapper declares it `out` and only assigns it inside the helper, the compiler will reject the `ref` pass, and that method needs an explicit initialisation first. I also need to check what value reaches the native caller on the throw path, where `FailException` is raised before the helper runs. That behaviour should stay as it is today.

A test should cover both sides. On the supported path, each method still returns a usable pointer for the requested `riid`. On the unsupported path, where the inner object lacks the `...Ref` interfaces, the error is still reported, and the caller's pointer ends up with the same value it would have had before this change. A full build of all wrapper assemblies is the other check: any call site that still passes `out` will show up there.